Several rig and animation setups use model-ID constants such as model_raptor as bone, clip and skin array indices only because the numbers happen to match. Renumbering models would silently move the raptor's body origin and scramble clip or fur slots. Index setup should stay put when model IDs change.

In this rig setup, body_origin_index is set to model_raptor. The comment explains that this is 15, which is the "Mid Section" spine bone at index 15 of the body part table. That makes the spine the origin instead of the pelvis at index 0. The link to the model ID is a coincidence. model_raptor names a model, not a bone slot, so renumbering models would move the avatar origin onto an unrelated bone with no compile error. I'll write the literal 15 and keep the note that it is the spine, not the pelvis as in the eagle. I won't bring in a new named bone constant, because another rig already uses a literal, slot 3.

The same misuse shows up elsewhere in the project. The other rig uses model_triceratops, which should become 13. There is also the starting clip, the trex clip count and slots, the cat fur array, and the bird glide slots. Each literal has to equal the value the constant currently holds so behaviour stays the same. A check should confirm this rig's origin still resolves to the "Mid Section" bone, whatever model_raptor is set to.